When a scheduled task is created through the wizard, the entity the task is bound to is read after the wizard window has closed. On Mono, the navigation tree whose window is gone can report a different node as its selection, so the task may end up attached to the wrong object. The task should use the object the user actually selected on the selection page.

GetManagedEntity currently reads mNavView.SelectedObject every time. For EntityType.HOST it takes the selected object as a ComputeResource and picks a host from it. Otherwise it returns the selection as a ManagedEntity. The wizard calls this after it has closed. By then the tree's handle may be destroyed, and on Mono the tree then reports another node, so the entity comes out wrong. I could keep the page open longer, or read the entity earlier in the wizard's flow. Both would touch the wizard's sequencing. It is simpler to remember the last selection the page saw. So in OnSelectionChanged, and only while mNavView.mTree.IsHandleCreated, I store mNavView.SelectedObject as a ManagedEntity in mSelectedEntity. GetManagedEntity then prefers the live selection while the handle exists and falls back to mSelectedEntity otherwise.

There are edge cases. If OnSelectionChanged never ran while the tree had a handle, mSelectedEntity stays null and GetManagedEntity returns null once the handle is gone. The cached value is a ManagedEntity, and a ComputeResource probably still passes the HOST cast. A test should pick an object, run the wizard to completion, and check that the created scheduled task targets that object rather than whatever node the closed tree reports.